The header-normalizing helper and related utilities are being consolidated under the iasm namespace, yet this translation form still calls them through velrania. It should reference the iasm location, matching the other forms, so it builds and behaves consistently once the old route goes away.

This form imports velrania and, right after InitializeComponent, calls velrania.Project.NormalizeForm to lay out PanHeader, picIcon, lblVersion and lblVersion2. The arguments are left-aligned, padding 3, and false, true, true. Across the project, forms are moving these calls to iasm: Project.NormalizeForm, File.FileExist, File.DeleteFile, Graphic.PointMinMax, Language and Module.GetVelraniaResource. So this form is one of the stragglers.

I point the call at iasm.Project.NormalizeForm and keep every argument exactly as it is, so the header should look the same. I also drop the velrania using directive rather than keeping it around. The qualified iasm prefix is deliberate. Some sibling files had a bare File resolve through a using directive, and explicit qualification avoids clashes with System.IO.File or Project. I probably need to confirm that iasm resolves from sydetro.Base.Forms through the existing using sydetro line. A build is the check, plus opening the form to see the header render unchanged.